The interaction code in the list view control uses terse, unclear local names. In the double-click handler the mouse event arguments are called `ev`, and in the mouse-up checkbox path the pending check state is called `localState`. Related code elsewhere has the same problem, with names like `r`, `vr`, `br`, `info` and `container`. These names hide what each value is and make the resize, activation and checkbox logic harder to review. I want the locals renamed so each name says what the value holds, and I want behaviour left exactly as it is.

In OnDoubleClick the incoming EventArgs is cast with `as` to MouseEventArgs and stored in `ev`. That value feeds the hit test, and when it is null the code falls back to HitTestResult. It also gates the early return: if the control is updating, read-only, not given mouse arguments, or the button is not Left, only base.OnDoubleClick runs. Later, its X and Y are compared against SelectionState.ColumnResize.StartLocation and SelectionState.DragSelection.StartLocation, with SystemInformation.DoubleClickSize as the tolerance. The name `ev` says nothing about it being the mouse-specific view of `e`. Both are in scope together, so a reader has to keep checking which one is which.

In the mouse-up path, `localState` holds state.CheckBox, a CheckBoxToggleState. It represents the check that mouse-down recorded and that release may now apply. "Local state" is easily confused with the outer `state` variable, the InteractionState. The keyboard key-up path does the same job and currently calls the value `info`. That is worse, because `info` is already the conventional name for hit-test results here, and the mouse-up code has an `info` hit-test variable right beside it.

I'll rename `ev` to `mouseArgs` and `localState` to `pendingCheck`, and give the keyboard key-up variable the same name, `pendingCheck`, so both check paths read alike. The alternatives are leaving `e` and `ev` side by side, or reusing `info`, and both keep the ambiguity that causes the trouble. In the other files I'll make the same kind of change: `container` becomes `interaction` in InvalidateStateArea, along with its XML param doc. `r`, `vr` and `br` become `toolTipBounds`, `textBounds` and `contentBounds` in the tooltip code. The stale `_itemComparer` in a comment becomes `itemComparer`. I'll also fix the region names, which currently read "NetNative" and "Private Static Variables" even though the blocks they label hold the class itself and the Win32 imports.

Every use of each renamed local has to change together, or the build breaks. That includes both X and Y comparisons in the resize block and the activation block, and both the Items.Contains call and the SubItem read on the checkbox path. I must not touch `e`, which is still passed to base.OnDoubleClick. I must not change any comparison either: the `<=` against DoubleClickSize.Width and DoubleClickSize.Height stays, and so does the null fallback for downInfo. The comment giving the example tolerance of 96 to 104 stays accurate.

There are no new edge cases, since the control flow is identical. The only risk is a missed reference or an accidental shadowing, for example if `pendingCheck` or `mouseArgs` already exists in an enclosing scope. The compiler will catch both, but I'll search each method anyway.

Existing tests should pass unchanged. If coverage is thin, these are worth pinning down. A left double-click within the double-click tolerance of the resize start location auto-resizes the column. A right-button double-click, or one without mouse arguments, only raises the base event. A mouse-up on the same item's subitem checkbox with the left button applies the pending check. Releasing Space applies the keyboard check, and releasing any other key discards it.